The comments around the ObjSet deduplication in the serialization and size-counting code warn that two distinct objects with equal hash codes get merged. Because GetHashCode is the HashID, that warning misleads readers. The comments should say what the key really is.

In clQuest's binary save, an AbItems entry with a non-zero clAbilityItem_ObjectID is written by ObjectID. Otherwise its GetHashCode is written as the Hash field, and the full body is serialized only if sw.ObjSet does not already hold that hash. The comment there says this lets two distinct objects with equal hash codes share one entry, as if it were a managed-hash collision. The sibling comments across the text savers and the CalcMaxSize counters say the same thing, and some say it is "not HashID". That contradicts how these types treat GetHashCode: the updated sibling comments all state that it returns the HashID. I still want to confirm that override on the relevant base types before rewording.

No logic changes. I am only rewording every such comment, this one and the parallel ones in CalcMaxSize and the text Save paths, so they say the key is the HashID and that a shared object is written or counted once. A useful test: two distinct items with different HashIDs are each written in full, and a single item referenced twice is written once, then as a hash reference.